Each time the Whisper settings are loaded again, the runtime list and the source-language list gain duplicate entries. Reloading can also lose the user's saved source language and fall back to "Auto". Both lists should show each option once, and the saved language should stay selected.

The loading code appends to Runtimes, adding "Metal" on the Skia macOS app and other runtimes otherwise. It also appends to SourceLanguages, adding dict.Values once the language dictionary is non-empty. Neither collection is emptied first. When the routine runs a second time, every entry is added again. The fix is to clear Runtimes before the platform branch and to clear SourceLanguages before refilling it. Clearing once up front means I don't have to touch each branch.

Clearing SourceLanguages brings a risk. If SelectedSourceLanguage is bound to that collection, emptying it probably resets the selection. That reset likely writes back to AppGlobalSettings.WhisperSourceLanguage, so reading the setting after the clear could return nothing and end in "Auto". I therefore read AppGlobalSettings.WhisperSourceLanguage into a local before clearing and look it up in dict from that local. A test should run the loader twice and check two things: each list has no duplicates, and the previously saved non-Auto language is still selected.